The "Status-Quo" page test no longer compiles. The chart render info type it filters on now lives in a different namespace, so the old reference is broken. The test should build again and keep checking that the market portfolio and the value matrix each show a legend starting with the renamed field. The helper's name should also fit what it checks.

The test sets up a new document and renames the first business field to "Feld A". It selects the Status-Quo page and collects the page statements of type ChartRenderInfo that are RenderMarktportfolio or RenderFVMatrix. It then expects exactly two legends, each starting with "|Feld A". The filter refers to Evdavik.Elements.Chart.ChartRenderInfo, and that type is probably now at Evdavik.Render.ChartRenderInfo. Updating the qualified name is the smallest fix. Adding a using or an alias would touch the rest of the file for one reference, so I'm not doing that.

I'm also renaming the static helper from StatusQuo_ to Portfolio_ and passing nameof(Portfolio_) to F.Run, so the name handed to the runner stays in sync. The public [Fact] name stays as it is. The assertions stay unchanged: two legend parts, each starting with the field name. The test should keep guarding that both charts still render with their legend after the move. I should check that F.Run keys nothing else, such as stored expectations, off the old helper name.